The header comments on the affiliate upload contracts point at other parts by bare numbers ("008", "011") and call the types missing from somewhere. A reader cannot place either. They should name the real namespaces and projects, so the comment can be followed within this source.

The header comment covers the upload requests of IMiddleWare: UploadItems, UploadJxcflows, UploadUnapprovedJxcflows and UploadStock. It sets them beside "008's ClassRequest and SupplierRequest". It says AffiliateItem and JxcFlow take their members from "011 ServiceReference1". It also describes the types as missing and written from BLL/JMDUploadDataHelper. The numbers and the "missing" wording mean nothing to someone reading this project. I will name Ixdenex.MiddleWare.Models for ClassRequest and SupplierRequest, and Ixdenex.MiddleWare.UI for the service reference. I will also say the types are shaped as BLL/JMDUploadDataHelper uses them.

Only the comment changes. The namespace and the data contracts stay as they are, so nothing that goes over the wire moves. The same wording problem appears in the headers and member comments of the other contract, settings, cloud pay and helper files, so they get the same rewording. No behaviour changes, so the check is that the build is unchanged. A search across the project should also find no "008's", "011 " or "first commit" left in comments.